The vertex-baking method on the block class names its array parameter `VertexData` in PascalCase. That clashes with the camelCase used for its other parameters and reads like a type name. It should be renamed, with its XML documentation kept in step, so the code stays consistent and readable.

`BakeVertex` takes `chunk`, `indexOfBlockInChunk`, `normalCode`, `currentPos`, `invertOrder` and `facePointsIndex`, all camelCase. The `Block.VertexBaking[]` argument alone is `VertexData`, which looks like a type or property rather than a local parameter. The `normalCode` doc comment also says "VertexData array", so the name may collide in the reader's mind with some other member. I'll rename it to `vertices`, which describes the array of corners, and update the matching `<param name=...>` tag so the XML doc stays valid and the compiler raises no mismatched-param warnings. I'll leave the `normalCode` description's "VertexData array" wording alone, since it may refer to something else.

Every use of the parameter inside the method body has to be renamed too. Callers pass the argument by position, so they probably need no edits, but I should check for any named-argument calls using `VertexData:`. Because the method is protected, subclass overrides or calls are worth a quick look as well. Behaviour doesn't change, so a successful build plus the existing meshing output is enough to check it.